The Preferences dialog builds the settings it returns by copying the settings it was given and then setting each property on the copy one at a time. This only works while the settings record lets properties be set after it is made. We want the settings to be a record whose values are fixed once it is built. The dialog must still return a complete, fresh settings value that carries every choice the user made. Settings the dialog does not show must keep their old values, and the settings object passed in must not change.

Today the method that collects the dialog's result starts with `_original with { }` to get a copy. It then sets each property on that copy: Theme, ColorScheme, FontName, FontSize, Scrollback, the cursor and bell choices, the many check boxes, DoubleClick, OpenRemoteWith, Editor, ConcurrentTransfers, ShowButtonBar and Buttons. The comment above it says why. Copying first keeps every setting the dialog does not expose, and the original is never changed. That reasoning is sound. What is wrong is how the values get onto the copy. Each one is a plain assignment after the copy exists, so the code needs AppSettings to have settable properties.

Other code is moving AppSettings toward fixed values, and this method blocks that. If the properties become init-only, every one of these assignments stops compiling. I could keep the copy-then-mutate shape by leaving the setters public. That would undo the point, because any code holding a settings value could change it in place. So the method should express the whole result as one with-expression. Each field's value goes into the initializer, and the copy is returned straight away. Whether every AppSettings property is already init-only still needs a look. The new form works either way, so I don't have to wait on that.

The behaviour has to stay exactly as it is. Theme still maps index 1 to "light", index 2 to "dark" and anything else to "system". ColorScheme is still empty when index 0 or no item is selected. Scrollback still clamps to 0 through 1000000 and falls back to `_original.Scrollback` when the text is not a number. ConcurrentTransfers clamps to 1 through 8 with the same fallback. The lowercase labels are still saved for cursor style, bell and double-click. OpenRemoteWith is still saved by position as "editor", "program" or "ask". The button lines are still split on the first equals sign, and lines with no equals sign or a blank label are dropped. I'll move the explanatory comments inside the initializer next to the member each one describes, so they stay where a reader looks.

There are a few details to watch in the initializer. The `out int sb` and `out int tr` declarations from `int.TryParse` work inside an object initializer, and they don't clash because the names differ. Reading `_original.Scrollback` and `_original.ConcurrentTransfers` inside the with-expression is fine. The with-expression works on a copy, and `_original` itself is never written to. Members are still evaluated in the order written. None of them depend on each other, so that order doesn't matter. Buttons is still built with ToList, so the result holds its own list instead of a lazy query over the text box.

Nothing else in this dialog should need to change for this. Callers get a new AppSettings value back just as before. Any other place in the project that assigns to AppSettings properties after creating it will need the same treatment once the setters go. That needs a search, not an assumption.

A test should open the dialog with non-default settings, change a few controls, and check several things. The returned value should reflect each choice. Settings the dialog does not show should come through unchanged. The original instance should compare equal to a snapshot taken before. It should also pin down the edge cases: "-5" and "5000000" for scrollback, "0" and "20" for transfers, non-numeric text in both keeping the original values, and button text with extra equals signs or a blank label.